After a template is saved in the Custodial Data tab's Templates dialog, the controls are disabled but the dialog still shows that template's name, its links in the grid and its filter groups. This leaves stale content that looks editable and suggests a template is still chosen. Saving should leave a clean dialog with no template chosen.

In the save path of the templates helper, the branch that runs after a successful save only sets ctrlTalnetor.Enabled and ctrlTemplate.Enabled to false. The data behind those controls stays populated: _results, which probably backs the grid's rows, still holds the links, txtName keeps the name, and cmbGroupFilters keeps its items. So a "no template chosen" state is signalled only by disabled controls, not by empty ones. The fix belongs in that same branch: clear _results, set txtName.Text to "", and clear cmbGroupFilters.Items. Doing it there ties the reset to the moment of saving, rather than scattering clearing logic into the reopen or selection handlers.

I still need to check whether clearing _results refreshes the grid's rows on its own. I also need to confirm that clearing the combo's items does not raise a selection-changed handler that expects a group. For the test, I extend the existing custodial test. After the filters check, it invokes btnSave_Click and asserts a zero row count, an empty txtName and zero cmbGroupFilters items.